The grid line editor's code cannot be built on its own. Its main window still leans on the generator application and a camera-settings library for several types and helpers, so the editor cannot be compiled, reused or tested separately. I want the editor to build as a self-contained project with no references to those outside projects. Closing the window, loading images with their orientation, crop-description handling and canvas keyboard shortcuts must keep working as they do now.

The main window pulls in CameraDataManager.CameraSetting and CustomGridlineGenerator, along with static imports of CustomGridlineGenerator.MainWindow and GetAspectRatioWindow. It also imports a licence namespace from the generator. The window already holds a `_closeData` field of type CloseData and calls `new CloseData()`, and it probably gets that type and the close-reason enum through the static MainWindow import. Other members probably come from those imports too: an Exif orientation enum for image loading, a key set the canvas accepts, and a flag for the crop description. Once those usings go, those names stop resolving, so the window has to own them.

My plan is to declare them as private nested types inside the window rather than add a new shared file. Only this window uses them, and keeping them private avoids another cross-project type. CloseReason gets Default and ToPreviewWindow. CloseData holds isClose, defaulting to false, and closeReason, defaulting to Default. ExifOrientation is a ushort enum covering Tag 274, numbered TopLeft = 1 through LeftBottom, so the values match the tag's 1–8 encoding. Any out-of-range tag value still needs a default path wherever it is read. The supportKeys array lists V, Z, Delete, the four arrow keys, E and C. isCropDescriptionClosedForever starts false.

Other files also need work to drop the same links. Stale imports of CustomGridLineEditor.Commands have to go. CommonDefine references should point at CustomGridLineEditor.CommonDefine. EditItemCrop should call its base with isNew rather than isInstantDraw. I still need to check where ConfirmResultValue comes from. A clean build of the editor alone is the first check. Tests should also confirm that each Exif orientation value rotates or flips the image correctly, and that only the listed keys trigger canvas actions.